Two unrelated helpers share the name InsertNextPlot, and neither has anything to do with plots. One adds a listener delegate to the end of an event's list. The other allocates a slot for a node in a list. Callers such as BindDelegate and InsertNode read as if they touch map plots, and overload resolution on pointer types is the only thing that picks between the two. I want each operation to carry a name that says what it does, so the call sites are clear. While touching these spots, some redundant casts in the destructor flag checks and in GetLoadFactor should go, with no change in behaviour.

At present BindDelegate passes its DelegateHolder, cast to IteratorContainer, to InsertNextPlot. That overload forwards to InsertFastListNode and adds the delegate to the event's listener list. InsertNode casts to ListNodeAView and calls the other InsertNextPlot, which returns the index from AllocateListSlot. InsertNode then reads the old value at offset 28 as the predecessor and stores the new index there. It also bumps the count at offset 20. Both calls depend on the pointer type to choose the overload, and the shared name hides what each one does.

I could rename only one overload and keep the other as InsertNextPlot. That would leave a misleading name in place, so both get a distinct name. AddListener matches the existing summary, "Adds a listener delegate to the end of an event's list". AllocateNodeSlot says that the function hands back a slot index from AllocateListSlot. The bodies do not change. The definitions live in another file and are renamed there, so every caller has to follow. I still need to search the project for any other InsertNextPlot call sites, because a missed one will fail to compile now that the overload is gone. The ordering in InsertNode stays as it is: the index is allocated first, then offset 28 is read before it is overwritten.

The cast cleanups are purely cosmetic. The flags parameter is already uint, so flags & 1 is already uint and the extra cast adds nothing to the check in DestroyVis or DestroyCityText. In GetLoadFactor the outer float cast wraps a float division, so dropping it leaves the result unchanged, including the infinity or NaN case when the divisor is zero. Tests should confirm three things. A bound delegate still appears at the end of the listener list. InsertNode still links a new node after the previous tail and increments the count. The load factor values stay identical.